The read-only text box that the viewer's display controls use sits in the global namespace under a name that differs from the rest of the viewer's controls. Move it into the viewer's controls namespace under the expected name, so every control compiles and references it consistently.

Today the class is ReadOnlyTextBox, declared at global scope. Its constructor sets ReadOnly to true and turns on transparent-background support. An override re-forces ReadOnly to true whenever m_protected is false. The display controls that use it are being moved into BrameLinViewer.Controls and renamed: the receipt-id view, the correction-total view and the key-store panel. Each of them declares fields of this type and constructs it in InitializeComponent. If the box stays global with its old name, those references no longer match. So I am renaming it LabeledTextBox and wrapping it in the same namespace.

I am changing only the name and the namespace. The behaviour stays as it is, including the ordering comment about ReadOnly being set before m_protected. Every remaining reference to ReadOnlyTextBox in the project, including any designer files, still needs a search so nothing is left pointing at the old name. A build is the main check. A small test could confirm that a new LabeledTextBox reports ReadOnly as true.